The step that rewrites the ScreenResolutions section of WMAppManifest.xml is confusing to read. It copies the list of ScreenResolution elements into a second variable, and a comment claims the two stay the same list through every edit. That claim may not hold if the helpers hand back new lists, and the duplicate name hides which list ends up in the document. The code should work on one list under one name, with no misleading comment. The saved manifest must stay exactly as it is for every checkbox combination.

Right now I collect the ScreenResolution elements into nn. I then set mm equal to nn and run every edit through mm. For WVGA, WXGA and HD720P, a checked box calls SetAttributeValue with the result of CheckNode, and an unchecked box calls RemoveNode. Each call's return value is assigned back to mm. At the end, resolutions.RemoveNodes() clears the section and resolutions.Add(mm) writes the edited list back. Nothing reads nn after the alias is made. The alias therefore adds nothing, and it misleads. The comment says every edit to mm also changes nn, but mm is reassigned on each call. Once a helper returns a different list instance, which still needs a look in those helpers, the two names no longer point to the same list.

The simplest fix is to drop mm and its comment and run the same chain of reassignments on nn, then add nn to resolutions. I keep the reassign-from-return style rather than relying on in-place mutation. That way the code stays correct whichever behaviour SetAttributeValue and RemoveNode have. The comment above RemoveNodes/Add still describes what happens, so it stays.

Behaviour should not change. The same helpers run in the same order with the same arguments, and the list that was written before is the list written now. Nothing else in the method needs to change. A test should save the manifest for all eight combinations of the three checkboxes. It should confirm that checked resolutions appear with their attributes set, unchecked ones are missing, and no duplicates appear, with output identical to what the method produces now.